When Duty's automatic update goes wrong, nothing tells the user, and the program can be left broken. If the update list is malformed or the new executable cannot be downloaded, the current Duty.exe can end up missing. An entry in the list can also place files outside the program folder. A failed update should keep the working program where it is and tell the user it could not update. Only files inside the program folder should ever be written.

The update routine reads the first line of Act_Duty.txt and splits it on '|'. If the version is newer, it asks the user, switches to the wait cursor and probably moves the current executable aside as Duty_Old.exe. It then downloads strDatos[1] as Duty.exe and walks the remaining entries, split on '@', using the third field as a folder under the execution path. Any failure falls into an empty catch. A list like "9.9" with no executable URL, a download that produces no file, or a malformed entry such as "x" is swallowed silently, and the old executable may stay renamed. A folder such as ".." is written as given.

On the main side I plan four changes. Throw when Duty.exe is missing after the download. Skip entries whose folder and file resolve outside the execution path. In the catch, only when the wait cursor shows the update had started, move Duty_Old.exe back if Duty.exe is absent, restore the cursor and show the "could not update" message. Keying off the cursor keeps errors that happen before the user accepted from producing the message. A null first line becomes an empty string.

The test has to pin down the user-visible result: both messages in order and Duty.exe at its original size. After the single-field list and the undownloadable executable, neither Duty_Old.exe nor Docs/LEEME.txt should exist. With a real executable published and a ".." entry followed by "x", nothing should appear in the parent folder. The leftover Duty_Old.exe is cleaned up afterwards.